The compiler's code generator and AST code are full of casts that do nothing: values get cast to the type they already have. Examples are `(EClarType)EClarType.SIGNED` and `(CASTType)` on something that is already a `CASTType`. These casts clutter the source and hide the casts that do matter. They should go, with no change in behaviour.

In the code generator, three places build a `CASTType` by casting an argument to `EClarType`. The argument is already an `EClarType`: the `EClarType.SIGNED` constant, the `equal` variable, and `conformType`. The first two values are clearly of that type. `conformType` is probably an `EClarType` as well, and I should confirm its declaration before dropping the cast, because removing a real conversion could pick a different overload. Each of these casts is an identity conversion, so removing it leaves the same constructor being called.

The same cleanup runs across the AST files. There are redundant `CASTDeclaration`, `CASTElement` and `CASTType` casts, numeric casts on values that already have the target type, and `(object)` identity comparisons. Those `(object)` casts are the spot to be careful with. If `CASTProcedureDecl` or a related class overloads `==`, taking away `(object)` switches from reference equality to the overload, so I need to check for operator overloads there. Nothing else in the behaviour should change. The existing compiler tests passing, with generated output unchanged, is the check that matters.